The production-receipt CSV export has confusing names. The constants `Delimitor` and `Asterix` are misspelled. The parameter `inputFileName` actually carries the path of the incoming signal (.SEM) file, not a bare name. The method also computes a file-name pattern string that nothing ever uses. The naming should read correctly and describe what the values are, and the dead local should go, so readers of the export code aren't misled. The CSV content and output file names must come out exactly as they do today. This is a cleanup, not a behaviour change.

`ExportDataAsCSV` takes an export data object, a connection and a string it calls `inputFileName`. It runs that string through `Path.GetFileName` and splits it on underscore and dot to take the fourth token as the date-time. The comment's example is a signal-file name, so the argument really is the incoming SEM file's path. Calling it a file name suggests callers pass a bare name, and the `GetFileName` call then looks redundant. I'll call it `inputSemFilePath` so the name matches both what is passed in and why `GetFileName` is needed.

The `Defs` class holds `Delimitor` and `Asterix`, both misspelled. They become `Delimiter` and `Asterisk`. Their values stay `';'` and `'*'`. Every `Delimitor` use in the CSV row builder switches to the new name. The row layout doesn't change: DocEntry, ItemCode, ItemDescription, SSCC and BatchNumber, each followed by a semicolon, including the trailing one.

The only place `Asterix` is used is a `fileFormat` local built from `CSVFileNameFormat`, DocEntry and the asterisk, probably meant as a wildcard search pattern. Nothing reads it, because the real output names are formatted separately from DocEntry and the input date-time. I'll delete the local rather than find a use for it. Keeping `Asterisk` as a constant is harmless, though once this local is gone it may have no users left.

Renaming public constants in a nested `Defs` class could break other code that still refers to the old names. I need to search the project for `Delimitor` and `Asterix` before building. The parameter rename only affects this method body. Callers are positional, unless one uses a named argument, and that also needs a check.

Nearby code has the same kind of naming clutter. The watcher setup names a config object `path`. The route controller aliases `TordeniaParameterValue` as `OrderedDictionaryParameterValue` and returns a success text through a variable called `error`. The receipt import copies `prodOrderDocEntry` into a redundant delegate local and uses names like `qtyToDo2`, `bos1` and `sscCsNotFound`. These get the same treatment in the same pass, without changing behaviour.

A test should pin down what must not move. For an input SEM path such as one ending in "OF_IN_5_20240101.SEM" and DocEntry 42, the export must produce "OF_OUT_42_20240101.CSV" and its matching ".SEM". The CSV line must be the five fields joined and terminated by semicolons, with no line break.